Localized text is fetched through several differently named helpers: GetLocalizations, Get, GetValue, and the ResW() and Loc() string extensions. That makes call sites inconsistent and harder to search or maintain. Every lookup should go through one uniformly named call, and the text users see should stay the same.

Right now this view model fills info1, info2 and info3 by calling LocalizedStrings.GetLocalizations with Context keys. The fields are readonly and read once at construction, as the comment says, so they do not follow a later language change. Elsewhere the same kind of lookup is spelled LocalizedStrings.Get, LocalizedStrings.GetValue, or the extensions "key".ResW() and .Loc(). The naming is scattered, not the behaviour. I am settling on LocalizedStrings.GetString as the single entry point and moving every call site to it, including the dialogs, pages, firmware error messages and AppInfo.

I am keeping the construction-time reads exactly as they are. Turning the fields into live properties would change behaviour, and this work is only about naming. Before removing the old helpers, I still need to confirm that GetString returns what each of them returned, especially ResW's resource lookup and Loc's, so that no string changes. I also need to search the rest of the project for remaining callers of the old names, since more files are affected. A useful test resolves a few known keys, such as the Info keys here, through GetString and checks the text matches what the old helpers produced.